A few helpers in the Util texture code are hard to read. The centering copy and the multi-pass smoothing loop cache their loop bounds in oddly named locals like tatx, ytatx and xatx, which add nothing. InternalBlockCopy has meaningless parameter names (array, array_2, p) and its doc comments repeat them. I want this cleaned up so the bounds are written directly and the parameters say what they mean, with no change in behaviour.

In the centering copy, tatx is just a copy of tex.Height taken before the loop, and the loop compares y against it. In the smoothing passes, ytatx and xatx are reassigned inside the loop conditions to h - 1 and w - 1 and read nowhere else. Comparing directly against tex.Height, h - 1 and w - 1 gives the same bounds. tex.Height, h and w are not changed inside those loops (the loop bodies write into arr and use c), so the comparisons are identical: strict less-than, same start values, same step of 2 in the smoothing loop. I drop the temporaries rather than rename them because a named local that only mirrors a simple expression, and in the nested case is reassigned each iteration, misleads more than it helps.

For InternalBlockCopy, the body only throws NotImplementedException, so renaming parameters to src, dst and countBytes cannot change behaviour. It matches the existing srcOffsetBytes and dstOffsetBytes and Buffer.BlockCopy conventions. The param doc tags must be updated together, or the XML doc warnings will flag mismatches. Callers probably pass arguments positionally because the method is internal, but I should search for named-argument calls to array_2 or p. An output comparison for the centering and smoothing helpers on a small texture should match before and after the cleanup.